In MedicScript, the boat-heal swing tween is held in a local with an unclear name, `seqqmz`, that says nothing about its purpose. ShootScript has the same problem. Rename it so readers can tell at a glance that it is the medic's swing animation. Behaviour must stay exactly as it is.

In the heal branch, the code builds a DOTween sequence that rotates `transform.parent` to -135° on z over 0.3 s with linear easing. It yoyos over 2 loops, then calls `startBoatMed()` and plays the "TreatmentBoat" sound. The comment already explains that the heal fires immediately rather than when the swing ends. The local holding the sequence has an opaque name, `seqqmz`, which hides its purpose. I rename it to `swing`, which matches the comment's wording. ShootScript gets the same treatment in the same pass: `seq1dz`, `vec1` and `vec2` become `sequence`, `aniRotation` and `aniPosition`.

The variable is local and used only on the next two lines, so the rename cannot affect anything outside this block. I keep the tween calls, durations, easing, loop settings and call order identical and add no new logic. No behavioural test is needed. A compile check and one in-game heal to confirm the swing and the sound still play is enough.